In LavaSnakeScript, and the matching spot in LookAtPlayerScript, some locals are declared on one line and assigned on the next. Examples are the FPSWalker looked up in Update and the spawned projectile GameObject. This reads noisily. The code should use single-line initialized declarations instead, with behaviour exactly unchanged.

In Update, LavaSnakeScript declares `FPSWalker fpsWalker;` and assigns it on the next line from `playerObject.GetComponent(typeof(FPSWalker))`. It then checks `IsTimeStopped()` to choose between `MainCycle()` and the other branch. Further down, after a raycast confirms the hit collider belongs to the player, it declares `GameObject attack;` and separately assigns the `Instantiate` result. Then it calls `Physics.IgnoreCollision(attack.collider, collider)`. Nothing happens between declaration and assignment in either case, so the split adds nothing. It looks like a leftover style, not something needed. LookAtPlayerScript has the same pattern for its fpsWalker inside the `toggle` branch, so I fold that one too for consistency.

I only merge each declaration with its initializer. I keep the explicit casts and the `typeof` form of GetComponent so that semantics are untouched. Caching the component or switching to a generic lookup would be a separate change. There are no new edge cases: the null behaviour of GetComponent and the cast is the same as before. There is nothing for a test to pin down beyond the code still compiling, and the snake still firing and respecting stopped time as before.